Several source files in the TALVAVAN Android app still import namespaces they no longer use, such as WSHandlers, DataHolders, PCLCrypto, Util, Forms, Http and CodeParser. This clutters the headers and hides real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

The utilities file in TALVAVAN.Utilities imports TALVAVAN.WSHandlers, DataHolders and PCLCrypto, but nothing in it seems to rely on them. Its crypto work goes through the Org.BouncyCastle namespaces, which stay. Other files have the same problem. The protobuf file pulls in DataHolders. Several activities pull in TALVAVAN.Util, TALVAVAN.Forms, TALVAVAN.Http, TALVAVAN.CodeParser, TALVAVAN.Models or TALVAVAN.Common. A service-using file imports TALVAVAN.Services. Stale usings like these make it hard to see which modules a file really depends on, and they can keep a project reference alive after it is no longer needed.

I'm only removing using directives and leaving code alone, so the only risk is compile-time. If a type or extension method from a removed namespace is still used, the build fails. Extension methods are the easy one to miss because the call site never names the namespace. So the check is a clean build with no new errors. There is no runtime behaviour to test. Once the build is clean, I still need to look at whether the DataHolders or PCLCrypto references are still needed anywhere else.